Trace source names are scattered as bare string literals, such as "Application" in the app startup and "SchemaManager" in the schema manager. A typo silently produces a separate, unconfigured trace source, and nobody can see in one place which sources exist. Also, after amalgamation the provider lookup spins up a throwaway telemetry logger instead of using the existing one. Please tidy both.

At startup the app builds a TraceService and indexes it with the literal "Application". The schema manager does the same with "SchemaManager" through ServiceLocator.Instance.SafeInvoke. Since the indexer takes any string, a misspelled name quietly creates a new source that trace configuration never matches. I want the names defined once. The application's sources go in a Tracing.Application namespace and the library's in Tracing.Library, each exposing a TraceSources class with constants like ApplicationSource and SchemaManagerSource. Each call site then imports the namespace for its side and indexes by constant. The constant values should probably keep the old strings so existing trace listener configuration still binds. I'll check the other modules that index ITraceService by literal and convert them too.

In the amalgamate handler, after AmalgamateFiles finishes, the code creates a new TelemetryLogger only to call GetProviderFromMergeFile(fileName). _telemetryLogger is already available and was passed into AmalgamateFiles, so I'll call it directly. I'll also rename the local from type to provider, since it feeds the "Processing Complete" event-name prefix. A test should confirm each constant resolves to the same TraceSource name as before, and that the completion event is still prefixed with the provider read back from the merge file.